The test driver lets a tap reach a control even when nothing on screen shows it. The deck tests open New Campaign and the Card Collection from a closed main menu, which no player can do. Taps should reach only controls that are actually shown, and the deck tests should follow the real path a player takes, so the tests catch buttons that cannot be reached.

The deck tests send "click MainMenu NewCampaign" and "click MainMenu CardCollection" straight away, with the menu still closed. Today this works only because the harness resolves a listener to any control that runs it, hidden or not. Once a tap goes only to the control that is shown (the wiring note about two controls sharing one listener points that way), these steps will fail. So both the setup helper and the running-campaign check need "click MainMenu ShowMenu" first. The other test files get the same fix, and in one of them a "HideMenu" before OpenShop goes away because the shop button sits inside the open menu.

For the running-campaign check I would also switch from World.NewGame() to World.Veteran(), which the menu and card tests already use. My guess is that a fresh game may still have tutorial state that keeps the menu button out of reach, but I still need to confirm that. The test should keep checking two things: the "startBtn: Back to the map" text, and that clearBtn is not interactable. Both are reached now only through the open menu.